The comments on the tutorial step tests call the tutorial "A3 of the inventory" and start with labels such as "A3:" or "A3's lottery step". That label comes from an outside working list. Anyone reading the tests without that list cannot tell what it means, and it will go stale once the list changes. The comments should describe the tutorial steps in their own terms: the tutorial's guild level, its lottery step, its assault steps, and so on. They should read on their own with no outside reference, and the tests' behaviour should not change.

Every comment in TutorialStepsJobsTests leans on a tag, "A3". The class comment explains it as "A3 of the inventory: CTutorialManager's overlays and checkpoints", and each test's comment opens with "A3:" or "A3's ...". The name CTutorialManager and the descriptions of overlays and checkpoints are useful. The "A3" part only points at an item number in some inventory that does not live in the code, so a reader cannot resolve it from the test file.

The fix is a wording change to comments only. I will drop the tag and name what it stood for. In the class comment I keep the parenthetical's content, "CTutorialManager's overlays and checkpoints", and remove only the "A3 of the inventory:" prefix. In each method comment, "A3's" becomes "The tutorial's". That reads naturally and keeps the step names: guild level, lottery step, assault steps, skill-up steps, move step, hero unlock steps, target step. The one comment that starts with a bare "A3:", on the test for checkpoints 120000 and 130000, becomes "A player who won the first node ...", and the sentence still stands on its own.

I considered one alternative: keep the tag and define it once in the class comment. The class comment already tries that with "A3 of the inventory", and it still depends on a document outside the code. Replacing the tag with plain description removes that dependency entirely, so I prefer it to a better definition.

The rest of each comment stays as written: checkpoint numbers, node ids, exp amounts, creep and hero names, and references like UserProfileLevelInfo. These describe what the tests assert, so they keep their value. A few lines get slightly longer where "The tutorial's" replaces "A3's". That matters only for line width, which the comments do not seem to hold strictly anyway.

Only this file changes, though other test files probably have the same "A3" or similar inventory tags. I will check the whole test project for the tag so no comment still mentions it once this is done. I also need to confirm nothing else in this file refers to "A3", such as test names, traits or string arguments. Removing one of those could change behaviour or test filtering. None of the test method names shown use it; for example, TutorialDrawGivesTheSecondHero does not.

No new test is needed, because no code runs differently. The existing tests (the guild level, lottery draw, assault, skill-up, move, hero unlock and target steps) should build and pass exactly as before. That confirms only comments changed.